Log messages can be dropped or the pending queue corrupted when background threads log while the main thread drains the queue in Update. The current coordination between producers and the drain loop is not a real mutual exclusion, so enqueue and dequeue can overlap on the non-thread-safe queue. Logging from any thread should be reliable without losing or mangling messages.

Right now AddNewPendingLog spins with Thread.Sleep while isReading is set, then sets isWriting around the Enqueue. Update skips draining when isWriting is true, otherwise sets isReading and dequeues everything. These volatile flags do not make check-then-set atomic. A producer can see isReading false just before Update sets it, and Update can see isWriting false just before the producer sets it, so Enqueue and Dequeue run concurrently on a plain Queue<string>. Two producers can also enqueue at the same moment, since the flags never exclude each other. I will replace all of this with a lock on logsPending and drop isReading and isWriting completely.

In Update I lock only around each Dequeue, not the whole loop. That way producers are held up just for one dequeue at a time, not for the file writes. Only this loop removes items, so a nonzero Count cannot go to zero between the check and the Dequeue. New items that arrive in the meantime only keep the loop going. Reading Count without the lock is a benign race: a stale value only delays or extends draining. The isToBeCleared handling stays the same. A useful test has many threads logging at once while Update runs, and checks that every message reaches the file exactly once, with no exceptions.